The plant panel localization message wrapper is not usable. Its per-instance label properties (title, seed, fertilizer, light, temperature and the rest) read and write native fields through field-info handles that are never declared or resolved, and the class pointer is never registered. The class also exposes a static MsgKey accessor bound to a handle nothing sets up. Every label property, and creating the message, should work against the live native object, in line with the other localization message and state wrappers in the ReduxUI area.

Each instance property in WebUI_PlantPanel_LocalizationMsg takes the object pointer, adds the offset from il2cpp_field_get_offset on a NativeFieldInfoPtr__<name>_k__BackingField handle, and reads or writes there, using a write barrier on store. The class has no static constructor, though, and no declarations for those handles. Nothing stores the native class in Il2CppClassPointerStore, nothing runs il2cpp_runtime_class_init, and nothing looks up the backing fields. The static MsgKey property reads and writes through il2cpp_field_static_get_value and il2cpp_field_static_set_value on NativeFieldInfoPtr_MsgKey, which also has no declaration or initializer.

The fix is a static constructor. It resolves the class with GetIl2CppClass("HotUpdate.dll", "GameCore.HotUpdate.ReduxUI", "WebUI_PlantPanel_LocalizationMsg"), initializes it, and then resolves one GetIl2CppField per backing field by its "<name>k__BackingField" name. That covers all 39 labels, from activeLabel through titleText. It also resolves the parameterless ".ctor" returning "System.Void" into NativeMethodInfoPtr__ctor_Public_Void_0, which I expect the managed constructor to use. Each handle becomes a private static readonly IntPtr, so nothing can reassign it after the type initializer runs. I'm using the same layout as the matching work in WebUI_Cooking_LocalizationMsg and State_Web_TradeUI, so these wrappers stay uniform.

I'm removing MsgKey rather than wiring it up. The static constructor resolves only the instance backing fields and the constructor. I haven't confirmed that the native class has a static MsgKey field under that name. Binding a static accessor to a lookup that might return zero would make il2cpp_field_static_get_value fail at runtime, which is worse than not offering the accessor. Any managed code that reads or writes WebUI_PlantPanel_LocalizationMsg.MsgKey will stop compiling, so I need to search for callers and move them to whatever the base message type uses for its key. That part still needs a look.

On edge cases, the field name strings have to match the native names exactly, including the angle brackets and the k__BackingField suffix. GetIl2CppField gives back a zero handle on a mismatch, and the failure only shows up later as a bad offset when a property is used. The order matters too: the class pointer has to be stored before any field lookup, and class init has to run before the first instance is built. Declaring the handles as static readonly fields in the same class makes the compiler enforce that they are assigned only in the type initializer. IntPtr needs System in scope, and the TradeUI file gains a using for that. I need to check this file's imports as well.

Beyond this file, the same problem probably affects other ReduxUI wrappers. The Cooking localization message and State_Web_TradeUI are getting the same static constructor treatment. State_Web_CoreUI0 is losing its Btn_* delegate properties, and I'll need to check whether anything relied on them. Once this type loads, any remaining wrapper whose property handles stay undeclared will show up quickly.

For tests, against a loaded runtime I'd check that the stored native class pointer is non-zero after touching the type. I'd also check that every resolved field handle and the constructor method handle are non-zero, since that catches name typos directly. Then I'd construct an instance, assign a distinct string to each label property, read them back, and check that every value comes back unchanged. Assigning null to one label should read back as null.